The updater has to build and run on .NET Framework 4.8, so it can be driven under Mono in the new Linux tests. Today it only compiles against newer frameworks: it calls an overwrite overload of ZipFile.ExtractToDirectory that net48 does not have. It also logs a process detail that throws once the process has exited. Applying updates and rolling them back must keep working unchanged.

The updater unpacks the payload zip, and in rollback the backup zip, with ZipFile.ExtractToDirectory(path, extractRoot, true). That overwrite overload does not exist in net48, so the build fails. I am dropping the flag and not writing an extraction loop that overwrites. The comments the code will carry say extractRoot is a new directory, so nothing can collide there and the plain two-argument call does the same job. I should still check where extractRoot is created and that it really is fresh on every run, rollback included. If a leftover folder could exist, extraction would throw, and I would need to clear it first. The ApplicationConfiguration file also has to lose SetHighDpiMode, because net48 has neither that method nor HighDpiMode. The updater then runs DPI-unaware.

In the catch block that runs when killing a process fails, the message reads process.ProcessName. That property throws once the process has exited, so the exception handler itself can throw. I log only process.Id instead. The Mono/Xvfb tests should cover a full run: the payload is applied, protected paths stay untouched, a backup zip is written, the log reports success, and the restart script is started. A missing payload should end with exit code 3.